There are two problems with the boot fetch of remote tuning values. First, if the server answers without a "result" field, the game never leaves the boot scene, because the intro screen is not opened. Second, on devices whose locale uses a decimal comma, a dotted value such as "1.5" for extraColorsPunishValue is rejected and the old value is kept. Whatever the server sends, the intro should always open, and numbers should read the same on every device.

The coroutine waits for the WWW request and treats a null error as success. It then parses the JSON and opens GameScenes.Intro only inside the branch where "result" is present. When the error path runs, Intro opens, but a successful response that lacks "result" drops through with nothing opened, which leaves the player stuck. The fix is to add an else to that check that opens the intro as well. I also need to correct the comment that currently describes the stuck behaviour. Moving one OpenScene call to the very end is tempting, but the existing comment says the scene change happens in the same frame, ahead of the intro. The error branch has its own handling too, so a plain else is the least intrusive option.

The second bug comes from calling float.TryParse without a culture, which means it follows the current culture. Under a de-DE culture, the value "1.5" either fails or gets misread. I'll pass NumberStyles.Float and CultureInfo.InvariantCulture, which needs System.Globalization imported. The tattoo writer and TxtReader have the same culture problem with "," as a separator, so they need to change alongside this. For tests, an empty "{}" response should still end on Intro. Parsing should be checked under a comma-decimal culture, with the original culture restored afterwards.